When a new player creates a union, or another player joins one, and then opens the union boss window, the window's points, bid and rank do not reflect what the server holds for that player. They come from a client-side default of 1000 instead of the server's values, which at the start are 0. Players see bogus standings in a brand-new union. From the first time they open the window, they should see their real server-side points, bid and rank, 0 0 0 for a fresh member, whether they created the union or joined it.

Today the union test only drives two clients. One creates a union through the join tab's CreateUnionButton and ConfirmCreateButton, and a second player joins it from UnionItemsGrid. After that the test checks server state such as the creator's diamonds. Nothing looks at the union boss window. The client fills Label_Score from unionSys, which probably starts from a hardcoded 1000 until something overwrites it. The server sends a playerUnion record after create or join, but that data apparently never reaches what the boss window reads. So a fresh member sees made-up points, bid and rank.

The fix belongs where the server's playerUnion data is taken in on create and join: its points, bid and rank should seed what the boss window shows. The other route would be to change the 1000 default to 0. That would make this case look right but would still ignore the server, and it would break as soon as a member has real standings. I still need to check which other files handle the join and create responses, and make sure both paths fill the same fields. The creator gets their union through a confirm notice, while the joiner arrives from the list, so one path could easily be missed.

The test should pin this down for both players. After each flow it should reopen BT_Union, click UnionFuben under the have-union window, and dump Clan's Label_Score. Then it asserts the label reads "0 0 0" for the creator's run and for the joiner's run. It keeps both Play outputs to do that. The existing server-state assertions stay as they are. Using 0 0 0 is right because a new member has no points, bid or rank yet, and that value is what tells server data apart from the 1000 default.